In the play-on popup code, several methods use meaningless local names like num, num2, text, gameObject and gameObject2 through gameObject4. This happens in the random friend picker for the invite prompt, in SetPlayOnBtn, which chooses and fills the play-on button layout, and in the coroutine that animates the flying item. The names make the code hard to read and review. For example, the chosen button is called "text". Please give these locals names that say what they hold. Behaviour, including the debug log output and the animation, must stay exactly the same.

The play-on popup works, but three spots are hard to follow because of their local names. The friend picker draws a random index with UnityEngine.Random.Range over InviteFriendsManager.Friends.Count. It then walks the dictionary enumerator, counting skipped entries until it reaches that index. The two counters are called num and num2, so the comparison "num2 < num" says nothing about which value is the target and which is the progress. I'll call them pick and skipped, which matches the comment above the loop about skipping that many entries.

SetPlayOnBtn is the worst case. It maps productID % 10 to a layout number, and that number is already called "btnType" in the Debug.Log text, yet the variable itself is num. The GameObject found under "btn_playon_" plus that number is the button, but it is named text. Inside the layout-3 branch, four GameObjects named gameObject through gameObject4 are the cross booster icon and label and the octa booster icon and label, looked up as icon_amp_cross, Label_amp_cross, icon_amp_octa and Label_amp_octa. Renaming them to btnType, button, ampCrossIcon, ampCrossLabel, ampOctaIcon and ampOctaLabel makes the SetActive pairs and the WriteTextNumber calls obviously correct. Each call now clearly writes the multiplier into a label and never into an icon. The local called gameObject is also confusing because it looks like the component's own gameObject property. In this method, base.gameObject is passed explicitly to NguiButton, so renaming the local removes that ambiguity and does not change which object is used there.

In the animation coroutine, num is the clamped horizontal scale, time * 1.5f capped at 1f, which feeds t.localScale. scaleX describes it exactly.

I'm deliberately keeping this to pure renames. I could restructure a few things: replace the enumerator skip loop with an indexed approach, turn the switch into a lookup, or factor the repeated booster show/hide blocks into a helper. Each of those would change control flow, though, and would need its own review. The request is readability without behaviour change, so the switch cases, the default of 0 for a last digit of 9, and the lerp and clamp logic all stay as they are. The log string keeps its literal "  btnType: " text, and only the concatenated variable changes. The FindChild path strings are also untouched.

There are a few edge cases to keep in mind. If the last digit is 9, btnType stays 0 and "btn_playon_0" is looked up. That behaviour is unchanged here and I won't alter it. In the friend picker, the new names must not shadow anything else in that scope. The enclosing block already uses a local called gameObject for the popup child, and I'm leaving that one alone, so pick and skipped won't collide. In SetPlayOnBtn, the new names must not clash with fields like btn_add_turn_ or mCrystalAnimator, and they don't.

Nothing outside these methods references the locals, so no other file needs to change. There is no logic to test here. A reasonable check is that the project still compiles and that the popup shows the same button for representative product ids, such as one ending in 0, one ending in 1 and one ending in 5. For the layout-3 button, the booster icons and labels should toggle with mBonusAmp as before, and the debug line should print the same text.